The business services for production still call the older synchronous data classes under Ixmezo.Datos, for example when looking up biological assets by production order or production orders by asset. They should use the data layer's async variants instead, the same way the other business services are being moved over, so the application uses one data path throughout.

Today the two lookups in this production class, ConsultarPorOrdenProduccion and ConsultarPorActivoBiologico, go to Datos.Produccion.ActivoBiologicoPorOrdenProduccion.Get() and return its result inside a try/catch. The same pattern appears across Negocio: Produccion, Inventario and Farming classes use inline Datos paths, while Sistema and Ventas classes use a namespace alias such as Datos or PDL. The fix is to point every one of them at the Async branch of the data layer. Here that means inserting Async after Datos in each call, because this file names the data namespace inline rather than through an alias. I am not adding an alias, so the file keeps its current style.

I assume the async branch exposes ActivoBiologicoPorOrdenProduccion with the same Get() singleton and methods that return the same types. That needs a build to confirm, and if the methods return Task types the return statements will not compile as they are. The catch blocks stay untouched. A test should check that both lookups return the same rows for a known order and a known asset as they did before.